When a place entry won't parse, for example a temperature of "warm", pressing OK in the location dialog still closes it. The bad entries are then kept as if accepted, so Cancel and the saved settings bring them back, and some of the public values are already overwritten. A refused OK should keep the dialog open. Cancel should then return both the entries and the computed place to the last accepted OK.

Today OkButton_Click calls saveControlState first and only then parses the latitude, longitude, height, temperature, xi and eta boxes. If one of the parses throws, the saved state already holds the bad text, so restoreControlState on Cancel puts it back. Any fields assigned before the throw, such as _xi, are left half updated. On top of that, OkButton.DialogResult is OK, and a WinForms button sets the form's result before its Click handler runs, so the dialog closes even when the handler fails. I move saveControlState to just before _ok is set, after every entry has parsed, and I set the button's DialogResult to None. That means the handler itself has to set DialogResult to OK on success, and I need to check that it does.

For Cancel, restoring the text boxes alone isn't enough, because the public values may be partly overwritten. When _ok is already true, I run OkButton_Click again on the restored entries. They parsed once before, so they should parse again. I set DialogResult to Cancel after that call so it wins over whatever the OK path sets. Before any OK, the constructor defaults are restored and nothing is recomputed. A test should check that a bad temperature throws FormatException, leaves DialogResult at None, and that Cancel brings Topocenter latitude back to the last OK's 40.5.